The enemy-proximity scan keeps its 5 m count in a local named `within25`. That name reads as "within 25 m" when it actually means "within 5 m" (25 is the squared distance). Rename it so it matches its meaning and the `EnemiesWithin5m` field it fills, with no change in behaviour.

The loop over `agents` tracks the nearest enemy, a centroid, and two counters. The 5 m counter goes up when the squared distance `sq` is at most 25f, and the inline comment says 5m. The 14 m counter uses 196f and is named `within14`. So the first counter is the odd one out: its name comes from the squared value, while its neighbour is named after the distance. Someone skimming could read it as a 25 m radius and misjudge the AI's crowd logic.

I'll rename it to `within5`, which matches `within14` and the `EnemiesWithin5m` field it feeds. Changing the threshold to something like a distance comparison would mean a square root per agent for no gain, so the squared compare stays. The variable is local to this method, so the rename stays inside it: the declaration, the increment and the struct assignment. The comparisons and results don't change, so no new test is needed beyond the existing build and any AI tests still passing.